When I open a subpage in the configurator, the environment shown does not always match the config group I picked. LoadSubPage looks the environment up again from the selected tree node. So a config group entry I click directly is ignored, and the page can fail when no group matches that node. The subpage should always use the environment of the currently chosen config group.

Today LoadSubPage first makes sure _configGroup is set, taking the first group from SutDbContext.Db.GetConfigGroups() if none is. It then throws that away for the environment. It builds a fresh GTConfigGroupsViewModel and calls First with a match on _selectedItem's UnitId (or its negation for non-Standard types) and UnitType. Two problems follow. Whatever the caller put in _envId is overwritten, so a config group chosen by clicking an entry rather than through the tree loses its environment. And if nothing matches, for example when _selectedItem is null, First throws, and this relies on UnitUsage_OnSelectedItemChanged catching it.

The fix is to take _envId from _configGroup.SystemEnvId. _configGroup is already guaranteed non-null at that point, and it is the group both the tree handler and the click path set. I could instead keep trusting the caller's _envId, but the tree handler may leave it at 0 when no group is found, and _configGroup is the single source both paths share. The comment in the selection handler that says LoadSubPage recomputes from _selectedItem needs updating to match. The regrouping below stays as it is: it still picks the first group with that SystemEnvId, so shared environments can still switch _configGroup. A test should check that clicking a config group yields that group's environment even when the tree selection points elsewhere or is null.